Maintenance contracts cannot be persisted yet. The contract class declares its fields, references and child lists (kinds, conditions, orders, invoices, vouchers), but NHibernate has nothing telling it how to store them, so contracts and their children are never saved or loaded. The code that works with contracts also uses status names the contract's status enum lacks: New, Ongoing, Confirm, Canceled, and a "used" state that has no equivalent at all. Contracts should save and load with their related records and children, and every status name callers use should be accepted.

The contract class defines a Statuses enum that includes InProgress, Active, Expired and Cancel, with Cancel as the last member. The calling code instead speaks of New, Ongoing, Confirm and Canceled, and also needs a state for a contract that has been used up. Nothing in the file maps the class, so the scalar fields, the single references (customer, insurance and maintenance companies, representative, element, model, real-estate unit, cost center, order request, branch, contract property) and the five child lists have no persistence. That is the real gap. The missing names are a smaller mismatch that stops the callers from compiling.

For the names I add Used as a real new member. New and Ongoing become aliases of InProgress, Confirm of Active, and Canceled of Cancel. I could rewrite every caller to use the existing names, but the changes going in for the attendance entry types and time kinds handle this with aliases, and aliases leave the callers alone. Used goes after Cancel and the aliases follow it, so every existing value keeps its number. Used gets a description key, MaintenanceContractVO_Statuses_Used, and that entry probably still has to be added to LocalResources. One thing needs a look. If the enum is stored or described by name, a value that has aliases can come back under either name, and an alias has no description attribute. I should check how Fluent maps this enum and how GetDescriptionResource finds its attribute.

The mapping builds on EntityWithNameAndUserEditedMapping. It maps the plain fields, with Note limited to 750 like the other notes. Each reference gets an explicit column name, which matches the changes going in for the attendance maps. MaintenanceContractProperty is loaded eagerly because it is needed wherever a contract is shown. All references cascade nothing except OrderRequest, which cascades Merge so a detached request attached to the contract is merged on save. This follows how SalaryOnceOff is handled elsewhere.

The five child collections share one pattern. Each is keyed on a MaintenanceContract column, cascades AllDeleteOrphan so removing a child from its list deletes it, is Inverse, and loads in batches of 25. Because the collections are inverse, each child class has to map its own MaintenanceContract reference to that same column, and the code that builds a child has to set it. I need to check both in the child maps.

A persistence round-trip test should save a contract with its references and at least one child in each list, then reload it and compare. It should also remove a child and confirm that row is deleted. The enum tests should check that New equals InProgress, Canceled equals Cancel and Confirm equals Active. They should also confirm the values that existed before Used stay the same, and that Used resolves to its description.